If the WatchDog service is told to stop while its worker thread is still creating its client, that stop request is lost. The thread then waits for a second stop signal that never arrives, so the service hangs on shutdown. A stop issued at any point after start should end the watchdog.

Right now the watchdog thread, started from OnStart, creates its client and only then calls _stopEvent.Reset() just before _stopEvent.WaitOne(). The comment there says the intent is to drop any stop signal set earlier. That is exactly the bug. If OnStop sets the event while the client is still being created, the Reset erases that signal and the thread blocks forever. The event only needs clearing once per start, before the thread exists. So I'll move the Reset into OnStart ahead of creating myWatchDogThread and leave a bare WaitOne in the thread.

Resetting in OnStop, or re-checking a flag after the Reset, would be more fragile. Resetting at start is simple and still clears a leftover Set from a previous start/stop cycle. The second copy of this service code has the same pattern and needs the same fix, and the stale comments need rewriting in both. A test should call OnStop while client creation is blocked and assert that the thread ends. It should also check that a stop/start/stop sequence still ends on the second stop.